The `QuestView` component's `QuestsTabViewObject` field is not covered by the table of known, expected serialized field values. So its `null` value is probably reported or handled as unexpected. It should be recognized as a legitimate null, the same way the other listed component fields are.

The table is a flat collection of triples: a component or view path, a field name, and an expected value as a string. Entries like `AvatarView/ClanView` with `_leaderView` set to "null", or `UIButtonMessage` with `target` set to "null", show that deliberately empty references are declared here. `QuestView` has no entry, so its `QuestsTabViewObject` reference, which is null, is probably treated as a problem when whatever consumes this table runs. The simplest fix is one more triple for `QuestView`, `QuestsTabViewObject`, "null", beside the other quest-related entries.

I could assign the reference in the view itself. That would change runtime behaviour, though, and the field is probably meant to stay empty. The lookup keys on the exact component name and field name, so both need to match the real spelling. A test should confirm that `QuestView` with a null `QuestsTabViewObject` no longer gets flagged, and that a non-null value is still compared against "null" and reported if it differs. The other files in the program still need a look to see how they relate.